The proximity reader editor opened from a reader node lets the user assign a macro and a parameter to the red, yellow, green and blue keys. Today it builds that parameter list with its own copy of the keypad editor's logic. The copy can drift from the keypad editor, so a reader key and a keypad key with the same macro type may offer different parameters or store different values. The reader keys should offer exactly the same parameter list, with the same captions and stored values, as the keypad keys in Living_Tastiere. Any later fix to that list should then reach both editors.

Living_Proxi fills each key's parameter combo with a private caricaComboParametriMacro and a small private Voce class that holds a byte value and a caption. The method handles three cases. Type 1 lists the arming modes up to MAX_NUM_MODI_INS. Types 5 and 6 list the three fixed outputs, valued from MAX_NUM_ZONE, followed by the logical terminals of type T_CONTOUT. Every other type gets a single "-" worth 0. The class comment admits this is meant to match Living_Tastiere's method of the same name. The keypad version, though, works on an UltraComboEditor, takes the customer data as well, and carries its own notes on how values relate to positions. Two hand-kept copies of one rule are the real problem: the reader editor can already show or save something the keypad editor would not, and it will drift further.

I don't want a third helper class that both editors call, and I don't want to keep patching the reader copy to match. Living_Tastiere already owns the list. Its instance method only needs _ram and _Cliente from its own fields, so I can move the body into an internal static overload that takes both as arguments. The instance method then just forwards to it, and the keypad editor's callers stay unchanged. Living_Proxi gets the proximity readers' copy of _ram and the _Cliente it already receives, and calls the static overload when loading each key and in cmbMacro_SelectionChangeCommitted. Both Voce and the private method go away.

The shared method takes a ref UltraComboEditor, so the four parameter combos in Living_Proxi must become UltraComboEditor with DropDownStyle.DropDownList. Living_Editor.Riga has to accept that control type; I need to confirm its signature allows it. Passing cmbParametro[k] by ref is fine because array elements are variables. Changing the macro type still reloads the list with selected 0, as before.

Saving changes too. The value now comes from the selected item's DataValue, converted to byte, instead of from a Voce. The old code fell back to 0 when no Voce was selected. The new expression reads SelectedItem directly, so I need to check that the shared method always leaves an item selected for every macro type, including lists that could come out empty. Otherwise the save would throw where it used to write 0. I also need to check how the shared method handles a stored value that is not in the list. The reader copy selected the first item in that case, and the keypad method's behaviour may differ, for example for arming modes, where it relies on position. Whatever it does now applies to the readers as well, and I should be clear about that.

The class summary should point at Living_Tastiere.caricaComboParametriMacro as the source of the parameter list rather than describe a parallel copy. The comment on the new overload should note that Living_Proxi uses it.

A test should check that for each macro type, the reader combo and the keypad combo hold the same items with the same DataValues and captions. It should check that a stored parameter round-trips through load and save for all four keys. It should check that changing a key's macro type reloads its list and selects the entry for 0 where one exists. Finally, it should confirm that the keypad editor behaves as before through the forwarding instance method.